The static Vector2D helpers used across the particle layer code (Subtract, Multiply, Add, Normalize, Mix) take their source vectors by ref. This suggests the helpers may modify their inputs and forces every caller to pass writable locations. The call sites are also inconsistent: some pass the result by out and others by ref. The signatures should state the real intent, with sources read-only and results write-only, and every particle emitter and update routine should call them the same way. Emission positions, accelerations and blended render positions must stay numerically unchanged.

In this file, particle emission places EmitPosition between emitterContext.Position and PrevPosition by delta, using Subtract, Multiply and Add. The update step normalizes Position to get the radial axis and adds the magnetic and air-resistance terms into the acceleration. Blending mixes RenderPosition toward description.BlendPosition. Every one of these helpers takes its operands by ref. Here the results already go through out, but in several sibling particle classes the results are passed by ref as well, so the same helper is called two different ways. None of the helpers should ever write to its operands, and ref hides that.

My plan is to change the Vector2D helper signatures to take sources as in and results as out, probably in the Vector2D type itself. Then every call site in each particle class gets rewritten to match. I am not going to add value-returning overloads. These routines run per particle per frame, and by-reference passing of the structs is probably the reason the helpers look the way they do. Keeping them by-reference and only tightening the modifiers leaves the call shape and cost as they are.

The risk is aliasing. Many calls pass the same variable as both an in operand and the out result, for example Add(in a, in magnet, out a), Multiply on interpolatedPosition into itself, and Mix on RenderPosition into itself. Because in is a reference, the helper sees its own writes to the result through the input. Each helper body needs a look to confirm it reads what it needs before writing. That is obvious for component-wise Add, Subtract, Multiply and Mix. For Normalize it only holds if the length is computed before X is overwritten. With out, the compiler also requires every field of the result to be assigned. That is fine for these helpers, but I should check it.

A test should check that emission positions, accelerations and blended render positions are identical before and after the signature change. It should specifically cover the aliased cases (Add into its first operand, Multiply in place, and Mix into RenderPosition at several interpolation values) plus Normalize of a non-unit Position.